After restoring edits from the autosave sidecar, the layout is correctly marked unsaved, but the sidecar is deleted and nothing rewrites it until the next edit. If the app closes or crashes first, the recovered edits are lost. They should stay on disk right after restore.

At the end of the restore path, the code loads the recovered document and rebuilds the cabinet. It sets _dirty to true and clears _autosaveDirty, then calls DeleteAutosaveSidecar. The comment assumes the sidecar already matches, so autosave can wait for the next edit. But the sidecar has just been deleted. Until the user changes something, the only copy of the restored edits is in memory. A crash in that window loses exactly what recovery was meant to save.

I could keep the old sidecar by not deleting it. But the delete probably exists to drop the stale file, and I'd rather write a fresh one from the restored document. So after the delete I set _autosaveDirty back to true and call OnAutosaveTick directly. That reuses the normal write path instead of waiting for the timer. OnAutosaveTick presumably checks _autosaveDirty and writes the sidecar, which I should confirm. I should also check that _autosaveTimer is always non-null here, because I pass it with the null-forgiving operator. I'll update the comment to match. A test should restore from a sidecar, then check that a sidecar exists on disk with the restored edits before any further edit.